The CLI operations each write their own copy of the same user-facing status messages: reboot pending, service busy, OOBE in progress, and network download failure. The same wording is repeated across several operation classes and the program's state handling. Any wording fix or translation has to be repeated by hand in every place, and the copies can drift apart. We want each of these messages defined once and shared, with no change to the text users see today.

In this operation's flow, each failure path logs a hard-coded literal through CliLog.LogInfo. That covers the reboot check via ServiceStateMonitor.IsRebootNeeded, ServiceBusyException, IsOOBEInProgress and RemoteDownloadException. Then it sets a ReturnCode such as RebootPendingError, ServiceIsBusy, ServiceOOBEInProgress or ScanDownloadError. The same four sentences appear word for word in the other operation classes. Program's service-state checks repeat the reboot text too, and add "Continuing with the installation of update(s)." and the self-update message.

I'll point every one of these calls at named entries on the CLI's Constants class: MSG_SERVICE_IN_REBOOTREQUIRED_STATE, MSG_SERVICE_BUSY_ERROR, MSG_SERVICE_OOBE_IN_PROGRESS, MSG_APP_NW_ERROR, MSG_SERVICE_APPLYING_UPDATES and MSG_SERVICE_IN_SELFUPDATE_STATE. This is a reference swap only. The boolean arguments passed to LogInfo and the return codes stay as they are, and each constant's value must match the old literal exactly so output doesn't change. Some messages that appear only once, like "The requested command will be processed when the installation has completed." or the percent-complete format, I'm leaving as literals. They aren't shared, so pulling them out buys little for now. Program refers to Constants by its full namespace name, probably to avoid a name clash there, which I should check when I touch that file.

Every file that uses these names has to change together. Otherwise some paths still carry stale copies, or the build fails because a constant doesn't exist yet. A test should check that each constant's value equals the previous text. It should also run at least one path per message, such as a busy exception or a remote download failure, and confirm the logged line and the return code are unchanged.